The license page subscribes to the shared model's PropertyChanged and never unsubscribes. Each time the page is loaded again, another handler is left on the model, and a dropped page stays referenced and keeps reacting to License changes. The page should leave no handler behind once it is unloaded.

In PageLicense, an anonymous lambda is attached to model.PropertyChanged. When the License property changes to a non-empty value, it re-enables Next. Because the lambda is anonymous, nothing can remove it. The model probably outlives the page, so every new page instance adds another handler. An old page is kept alive through its closure and still runs its logic on pages that are no longer shown. A similar page elsewhere has the same problem and gets the same treatment.

I'll keep the lambda in a local PropertyChangedEventHandler so that the same delegate can be removed later. Then I'll hook Unloaded with a local function that removes the handler from the model and also unhooks itself. Unloaded is the natural point for this because the page has no other teardown. Unloaded can fire more than once if the page is reloaded, but Unhook removes itself on the first call, so the removal runs only once. One open question: if the page is loaded again after Unloaded, the subscription is not restored. That needs a look at whether the constructor runs again on reload.

A test should load and unload the page, change model.License, and assert that the old page's handler does not run and that the model holds no reference to the page.